The game-over flag on GameOverGUI is spelled gameOverCHeck, with a stray capital H. A private field in the same class is also misspelled, as leveGui. These typos make the shared state awkward to type and search for. Every reader of the flag should use the corrected spelling, gameOverCheck, with no change in behaviour.

The static GameOverGUI.gameOverCHeck is read and written from several places. In movementJet it gates movement while the level is running, it makes OnCollisionEnter return early once the game is over, and it is set to true on a crash just after the explosion spawns. The helicopter rotor script and a GameTests case also read it. Start resets it and Update polls it. Because it is a public static field, renaming it is all-or-nothing: every reference has to change together or the build breaks. A forwarding property under the old name would keep the typo alive, so a clean rename is simpler.

I'll also fix the private leveGui field in GameOverGUI to levelGui while I'm there. It is private, so only that class is affected. Nothing changes about when the flags are set or reset. The existing crash test, which steps frames until gameOverCheck becomes true and then checks for the sound and the explosion clone, is enough to confirm behaviour is unchanged. A project-wide search for the old spelling should still be done in case other scripts reference it.